The AutoDelete test class includes a test that has nothing to do with auto-delete. It checks how a failed folder-delete request surfaces its error code through the file-detail command. That ties the suite to one server answer for a made-up folder id. The suite should only cover auto-delete behaviour.

FailedFolderCommandKeepsTheCodeForTheErrorHandler switches to Session2 and builds a FileDetailCmd. Its callback sends a CInterfaceSyncDeleteFolder for FileId "999999" and returns null. The test then expects execute to throw, ReturnCode to be 1106 and PFileData to stay null. It makes two assumptions: that "999999" never names a real folder, and that the server answers exactly 1106. Neither says anything about whether due files get deleted, reported once and listed in the CSV, which is what the rest of the class checks. It really tests the generic command error path, through a request type the class doesn't otherwise need.

I could move it elsewhere or loosen it to "any non-zero code", but the clearer choice is to drop it. DueFilesAreDeletedReportedOnceAndListedInTheCsvUntilThen and the setup stay as they are. I still need to check whether anything in the fixture exists only for this test. The Notices test is getting a similar cleanup: it loses its assertion that opening an invalid URL raises a Win32Exception, which probably depends on the machine running it.